When a photo's contrast, brightness or intensity is changed in the adjustments view, the album still shows the photo unchanged. The stored adjustment is correct, but the album should display the photo with those settings applied, as prints would look, so users see what they changed.

Today the album's image loader looks up the photo's catalogue entry and applies only the Isys plugin step and the toning (virado) step from foto.Ajuste.Operaciones before caching the result. The contrast adjustment, AjusteContraste with its Contraste, Brillo and Intensidad values, is saved but never applied. That is why the existing test can only assert that TieneContraste is set and Brillo equals 300: it never looks at the image that is actually displayed. I will add a contrast step between the plugin step and the toning step. It runs the same contrast, brightness and saturation calls that prints use, on a Leadtools raster. It returns the image unchanged when there is no adjustment or when RequiereAplicar is false. It keeps the original resolution and disposes the source image.

The test should check pixels, not flags. After returning to VistaEditarAlbum, it loads the photo through the view's composition GestorImagenesAlbum.CargarImagen(foto.Clave). On a pure red photo, brightness 300 out of 1000 should lift the green channel by about 76, so I assert G at (10,10) within 66–86 to allow for rounding. Asserting TieneContraste is no longer needed once the pixel is checked.